The test harness's start scenes only support running itself. A free run can be started and the runner moves along the blocks. But nothing else that happens during a run can be exercised. There is no HUD showing coins, and coins are never counted. Power-ups cannot be picked up or used through the power-up button, and there is no stamina or boost display. The likes and emoji crowd reactions, stumbles, drops into holes, and props that react as the runner nears them are all missing. The harness's scenes and resources should supply everything a free run touches, so in-run behaviour can be tested end to end.

Today the Scenes class builds a player with a MainCharacterController and a BasicRunnerController, registers lane-object prefabs for walls, ramps and a coin, and builds a level with a starting position, block pool and camera rig. That covers running. The level code is about to do much more during a run. LevelController's update calls LikesSystem.UpdateManual, and its movement-state callback reports jump, stumble, drop, climb and death actions to the likes. Player setup fetches PlayerSkills and wires UIManager.Instance.powerupButton. The single-player preparation sets JobHandler.currentPlayer from MusicPlayerSingleton.Instance. Collectable's GiveReward updates the gameplay canvas or adds a skill. None of these objects exist in the harness's scenes yet, so every one of those paths would hit a missing object.

I'll keep the approach the file already uses. The player and level get their parts in code when they are built, and prefabs the game loads by path are registered as factories through Host.RegisterResource. Building a separate scene file would break from that pattern. I'll split the work into small helpers. PlayerInRun adds skills, a PlayerController with a spline and coin layer, a SplineFollower, the boost effect and trail anchors, plus the stumble and drop settings on runner.Settings. RunSystems adds the LikesSystem, loads its LikesAsset, creates the power-up, input, collectable and particle managers, sets up a music-player session holding a JobPlayer, and builds the skills canvas. InRunPrefabs registers the gameplay HUD, power-up collectables, a hole, a window prop, the emoji particles and the boost trail. The coin registration changes too: it needs a Collectable component, or taking a coin never reaches GiveReward.

There are a few details that are easy to get wrong. The HUD's Image and TextMeshProUGUI elements need a RectTransform underneath them, because Unity's Graphic requires one. So those children are created as RectTransforms first, and that is why UiChild exists. The ParticleManager takes one prefab per name in its Particle enum. I'll create the prefabs in enum order and then deactivate them all, so nothing plays at scene start. The power-up collectables register as CollectablePower_0 to CollectablePower_2 in the order SpeedBoost, Magnet, DoubleCoins. The numbering matters, because the block data probably refers to them by index, and that needs a check.

On the skills canvas, the stamina, boost-count and speed-boost-level objects start inactive. A test can then see the boost level appear only after the button is pressed. The hole is tagged "Hole", so I'll confirm that tag is defined for the project. The window prop's ObjectTrigger plays its lights once the runner's distance in z falls below 10.

Some dependencies outside this file still need a look. Collectable's Awake reads ResLoad's general configs for the attract curve. The LikesAsset has to load from Configs/LikesAsset. The Trail_Boost resource is registered here but also loaded inside PlayerInRun. Whether Resources.Load goes through the harness's registry in time is something I'll verify, because the player is built when the level instantiates it, not when prefabs are registered.

The tests should pin down observable behaviour, not wiring. The gameplay panel is the current panel once a free run starts, and CoinCountText counts up as coins are passed and matches LevelController's coinCount. Taking the speed boost selects it, and tapping PowerupButton shows SpeedBoostLevel and raises RunSpeed above base. The runner passes a low barrier while boosted, and after the boost runs out the speed and selected skill return to their defaults. A magnet pulls a lane coin forward before the runner reaches it, and double coins double the count. Further tests should cover likes and emoji on jumps, stumbles slowing the runner, drops through the hole, and the window lights coming on as the runner approaches.